Three native interop declarations in Module1 are declared `extern` but carry no native import binding: CloneAppObject, ReleaseHostPane and CloneFactory. Calling them fails at runtime because nothing resolves them to the native library. They need to bind to the same native module, using the same calling convention as the neighbouring interop entries, so cloning the app object and the factory, and releasing host panes, work from managed code.

The neighbouring extern declarations in Module1 each carry a stack of attributes. The unchanged ones, such as GetHostPane and GetRectSize, probably include a DllImport against NativeModule with Cdecl. CloneAppObject, ReleaseHostPane and CloneFactory have only MethodImpl(Unmanaged|PreserveSig) and SuppressUnmanagedCodeSecurity. A static extern method with no DllImport has no entry point for the runtime to resolve. Type load or the first call probably fails, so anything that clones the application object or factory, or releases a host pane, breaks.

The fix that matches the rest of the file is to add the same DllImport(NativeModule, CallingConvention = CallingConvention.Cdecl) line above the existing attributes on these three methods. I leave the attribute order and the parameter lists alone. I am not adding an explicit EntryPoint, because the other declarations probably rely on the method name matching the export. I still need to check that NativeModule really exports CloneAppObject, ReleaseHostPane and CloneFactory under those exact names. I should also scan the rest of the class and the related files for other externs missing the attribute. A test should call each of these three methods, or at least resolve them through Marshal.Prelink, and confirm they bind without an EntryPointNotFoundException or a load failure.